Several members used by the case pack import window have names that say nothing about what they do. Examples are RemoveSpecification, which asks for a password; FindProperty.InitProperty, which returns the global sequences; and CalculateIterator, which holds the new-case info. Reading and maintaining the import flow is harder than it should be. The members should be renamed to say what they are, with no change in behavior.

In this window the password prompt calls TextInputWindow.RemoveSpecification. That method in fact builds a password-mode TextInputWindow and shows it as a dialog. The printer is built from ProccesorMappingPool.FindProperty.InitProperty, and InitProperty simply returns the pool's DbGlobalSequences. After import, the window decides whether the case info is new by checking exporter.CalculateIterator against null, and that property holds the NewCase Initializer. None of these names tells the reader anything. The rename is happening project-wide: TextInputWindow gets AskText, AskPassword and AskPasswordAndRun, ProccesorMappingPool gets GlobalSequences and a cached accessor named Instance, and CandidateDecoratorExporter gets NewCaseInfo and ExistingCaseInfo. So this file only needs its call sites updated to match.

These are plain renames, so the semantics must stay the same. The password callback and its retry-on-wrong-password behavior are untouched. Instance still returns the cached pool. The null check still means "new case." I won't add shims that keep the old names, because that would defeat the point. Every other caller, such as TagsFormControl and the file-submit window, has to move in the same step or the build breaks. I should grep for any leftover uses of FindProperty, RateProperty and the other old names. The existing import path is enough for a test: a pack that creates a new case should still give a DicMappingPool flagged as new, and a wrong password should still re-prompt.